Several identifiers across the Becky2Outlook code carry spelling mistakes. In the filter-rule code these are buildeBizFilterpath and bkKeysToBixFilterKeys. Elsewhere there are mailWizerd, ImportMemberDara, popedData and IsIncomming. The typos make the code harder to search, read and maintain, and they invite the same misspellings to spread into new code. The names should be spelled correctly with no change in behaviour.

In this file the constructor builds the filter folder path by calling buildeBizFilterpath(). It then passes the result through _FolderRule.filterDataPath and builds an _AccountRule keyed to the target account's SMTP address. Further down, the code that parses a Becky filter line converts the comma-separated keys with bkKeysToBixFilterKeys(keys). That helper maps the two bracketed pseudo-keys to Body and AttachFileName and lets every other key through unchanged. Both names are misspelled. "builde" should be "build", "path" is not capitalised, and "Bix" should be "Biz". That is awkward next to the BizFilterRule property and the BizFilter folder name the method picks.

I am renaming them to buildBizFilterPath and bkKeysToBizFilterKeys. Each is private, so inside this file only the declaration and its one call site need updating. Outside this file, the same cleanup renames mailWizerd to mailWizard on the logic class along with its ribbon caller. It also renames the nested ImportMemberDara class (updating its stack field's type), popedData in the rule import loop, and the IsIncomming parameter.

These are plain renames. No logic, strings or folder names change, so the BizFilter/BizPlus choice and the key mapping stay as they are. The public mailWizard is the one that needs care. Any other caller, or any designer or ribbon XML that names the method, probably needs a check. Compiling the solution is the main test. Beyond that, an existing check that filter rules still load from the same path and that [body]-style keys still map correctly is enough.